In the near-position placement logic of the node position service, the collision padding is copied into a local variable that adds nothing, since it only holds a fixed value. Tidy this so the padding setting is read directly where it is used, with no change to where nodes end up.

When IsNearPosition(position) is true, the code copies NearVisualPadding into the local nearCollisionPadding. It then uses that local twice: once in the first Collides check at baseX/baseY, and once in the while loop condition that keeps trying alternating offsets until there is no collision or tryIndex reaches NearMaxTries. The local is never changed or computed. It just renames the setting, so a reader has to check that the two are really the same value. I will pass NearVisualPadding straight to both Collides calls and drop the local. I am not moving the padding into a helper or a parameter, because only these two call sites use it and the value does not depend on the inputs.

This is a refactor, so placement results must stay exactly the same, including the early return of (baseX, baseY) when there is no collision. If the project has tests for near-position placement, they should still pass unchanged. A case where the base spot collides and an offset spot does not is the one that exercises both call sites.